The boot test checks that the GDPR consent is asked only once and the answer is kept across a restart. It does not check the player's stored level. A value left over from an earlier install should not leak into a new profile, and a level gained should survive a restart. The test should cover both.

Today the test boots to Splash, accepts the PopUp, reaches Menu, quits, restarts and boots back to Menu. It then asserts that "PopUp: Mostrando GDPR" was logged exactly once and that the profile's GDPRAnswer is Accepted. Nothing checks the "MyLevel" PlayerPrefs key. Stale data from an earlier install could carry into a fresh profile, and a level gained before quitting could be lost, and this test would pass either way. No game code changes here, so I expect the game already behaves correctly and the gap is only in what the test asserts.

I will extend this test rather than write a new one, since the same boot and restart sequence already exercises both paths. Before boot I seed "MyLevel" to 3 to stand in for an old install. After the consent flow reaches Menu, I assert the level is 0. I then use the DebugLevel object's LevelUp to raise it and quit. After the restart I assert it reads 1, so it neither reset to 0 nor went back to the seeded 3. I rename the test so it names the level check.